The HTTP post helper's completion event reports a status code alongside the reply body and the error. We want that event to carry only the body and the error, so callers rely on one outcome signal: the body on success, the error on failure.

Right now the request method hands a successful response to ReadResponse, which records response.StatusCode and then reads the body into args.Response. The catch block also does work of its own. When the exception is a WebException whose Response is an HttpWebResponse, it opens that response in a using block to copy its status code, then stores the exception in args.Error. Dropping the StatusCode property from HttpResponseCompleteEventArgs makes both paths simpler. The body can be read inline with a StreamReader over GetResponseStream, so the helper is no longer needed. The catch block only needs to assign args.Error. ResponseComplete still fires once either way.

The event args file no longer needs System.Net, so its using can go. Any other caller that reads StatusCode probably needs a look. The tests should check that a successful post gives the server's body with a null Error. They should also check that a failed post gives a WebException in Error, with no status assertions.